In the advanced XT tile-set settings, changing the acquisition order leaves bindings that depend on spiral-out being selected out of date. Reading the make-rectangle info text with no tile set selected fails instead of returning a message. Both should update or work correctly so the panel stays usable.

The AcquisitionOrder setter writes TileLayer.TileAcquisitionOrder. It then raises notifications for AcquisitionOrder, ShouldMakeRectBeEnabled and MakeRectInfoText. It never raises one for IsAcqOrderAvailAndSpiralOutSelected, even though that property probably depends on the chosen order. Anything bound to it keeps its old value after switching between MeanderX and SpiralOut. Adding that notification next to the others is the smallest fix. Raising every property at once would also work, but it is broader than needed.

MakeRectInfoText reads TileLayer.Columns and TileLayer.Rows without checking TileLayer. A panel built before any layer is selected can throw when the binding evaluates. I'll guard the row/column check with a null test, so with no layer the text falls through to the remaining branches. A test should construct the panel with nothing selected and assert the info text starts with "Spiral out". It should also check that the spiral-out flag follows order changes.